Several identifiers in the sprite code read badly and make it harder to follow. The field that holds a Sprite's sprite sheet is called `type`, which suggests a kind or category when it is the sheet the sprite draws from. In the sprite sheet reader, the animation being built is called `newA`. The rest of the project has the same problem, including a global privileges flag with a joke name. Everything in the sprite code should be named for what it holds, so readers and future maintainers can follow the animation and drawing logic. Behaviour must stay exactly the same.

Right now `Sprite` keeps its `SpriteSheet` in a private field named `type`. Every path goes through it. The constructors pick the first animation key and call `SetFrame`. `Width` and `Height` forward to the sheet. The update loop advances frames and compares against `frames.Count`. The two `PlayAnimation` overloads set the first frame's duration. The three `Draw` overloads pass the frame's `file` and `id` to the sheet's `Draw`. The name `type` tells a reader nothing about any of this, and `SetSpriteSheet(SpriteSheet sheet)` already calls the same thing "sheet". The field and its callers don't agree.

I'll rename the field to `sheet`, which matches the setter's parameter and the class name. The constructor parameters are also called `type`, so I'll rename them to `sheet` as well. That keeps the `this.sheet = sheet` assignments symmetric with the setter. I could have picked `spriteSheet`, but that would lengthen the already very long stretched-duration expressions in the update loop and in `PlayAnimation(string, TimeSpan)`. `sheet` keeps those lines about as long as they are now.

One edge case matters. Inside the constructors the parameter now shadows the field, so each bare `sheet` reference there means the parameter. That is fine, because `this.sheet` has just been assigned the same object, so `sheet.animations.Keys.ElementAt(0)` reads the same data either way. In `SetSpriteSheet` the parameter already shadowed nothing, and it now shadows the field. The assignment has to become `this.sheet = sheet`, otherwise it would assign the parameter to itself and never update the sprite. That is the one place where a careless rename would change behaviour. Elsewhere every `type.` inside instance methods becomes `sheet.` with no other local in scope named `sheet`, though I still want to check that nothing else in the class declares one.

In the sprite sheet content reader, `newA` becomes `animation`. It is a local inside the per-animation loop. `animation` is also a field name in `Sprite`, but the reader is a different class, so there is no clash. I'll check that the reader method has no parameter or other local called `animation`. Since the field is private, nothing outside `Sprite` should refer to `type`. The compiler will confirm this across the project.

The same cleanup touches other files. The note parser's `in1` becomes `chars`. In the save and score code, `bob` becomes `entry`, the swap temporaries become `carried` and `displaced`, and `strg` becomes `names`. The caught `bla` becomes `e`, and the global flag `UMADBRO` becomes `insufficientPrivileges`. That flag is public and static, so every reader has to follow, including the title screen warning check. Compiling the whole solution after the rename is the real safety net here.

There is no behavioural change to test in the usual sense, but a few things are worth pinning down. Constructing a `Sprite` should still start on frame 0 of the first animation key and be stopped. `SetSpriteSheet` should actually replace the sheet, so `Width` and `Height` reflect the new one; this is the regression a self-assignment would cause. The stretched-duration arithmetic should still give the same first-frame length for a given animation and requested length. Loading a sprite sheet should still produce the same animations and frame counts.